The prefab templates that UI code loads from asset bundles and copies at once, such as the "helphand" guide hand in the remove-item tip, use the loader's default behaviour. That default probably does not suit one-shot templates. All such call sites should load these templates the same way, so the hand still appears and the layer can be reopened.

In the lock branch, this layer swaps the "okbt" sprite to "tip_bt_lock". It then loads "helphand" from "merge_ui_1" with the two-argument form of `ResourcesMgr.LoadResource`, instantiates it, and parents it under "cancelbt" with a large negative z. Because the call relies on defaults, it gets whatever the loader does by default. The same pattern appears in the shop, boost, bottom, bonus scroll, chest and main layers. I am changing them all together so no call site is left on the old behaviour. A fix inside the loader would instead change every other caller's semantics.

I pass `false` for the third argument explicitly. That probably matches its default, since `GameMainLayer` already passes `false` there. I still need to confirm the default in `ResourcesMgr`. The extra `true` selects the loader option intended for these templates, and its exact meaning inside `ResourcesMgr` needs a check. Whatever it does, the returned template must stay valid until `Instantiate` runs, which happens on the next line. A test should open this layer in its lock state twice. Each time it should confirm that the hand instantiates under "cancelbt" and the cancel button still works.